There is currently no way to know how many service calls the process has made since it started across all service providers: each provider only numbers its own calls. We want a process-wide count, readable at any time, for monitoring and diagnostics.

Today, the call path in ServiceProvider can sleep for LatencyTime. It then builds a CallDescription numbered with Interlocked.Increment on _numCall and notifies each IServiceProviderCallEvents in CallEvents. That number belongs to one provider instance, and there are several instances, including a per-thread one (_threadInstance). So nothing sums calls at process level. The natural spot sits beside _globalMaxRetryCount, which is already a static shared by every provider. I add a static int counter there and expose it as a read-only GlobalCallCounter property. A setter makes little sense for a tally.

Calls arrive from many threads, probably through ProxyBase.BeforeCall, so I use Interlocked.Increment for the write and Volatile.Read for the read, not a plain ++. I increment once per call, next to the _numCall increment, after the latency wait and before the events fire. That way a listener that reads the counter already sees its own call counted. Whether retries go back through this path needs a look, since that decides if a retried operation counts once or several times. An int wraps past its maximum, which is acceptable for a diagnostic counter.

A test should pin down three things. Calls made through two separate provider instances should raise the global total by the sum of the two. Concurrent calls from several threads should lose no increments. An event handler should observe the already-incremented value.